The file search filter currently accepts exactly one file type per query. Callers that need files of several types have to run separate searches and merge the results. Searching should accept a set of file types in a single query, and existing single-type callers should keep working unchanged.

In this method I build two FileSearch objects, one for the converted files by FileName and one for the originals by FileNameOriginal. Both filter on the same FileType, because the comment says the two kinds share a file type and differ only by name. Each search then goes through _fileHandlerFacade.SearchFiles. FileSearch is moving from a single type field to a types collection so one query can match several file types. That means every construction site that sets type has to change, or the build breaks. The crankshaft and mass-elastic loaders have the same pattern.

For this method the behaviour should stay identical, so I pass a one-element array holding FileType. I don't add an overload or keep the old field, because a single shape is simpler for the search implementation to handle. The empty-eNFiles path, which ignores originals and clears the cache, is not affected. I still need to check how the facade treats a null or empty types array. A test should confirm that a one-type search returns the same files as the old single-type search, and that name filtering still separates converted files from originals.